The Word helpers `GetService` and `ShowSaveAsDialog` can only be called as plain static methods that take the Word `Application` as a parameter. The doc comment says they follow the Excel and PowerPoint versions, so callers should be able to call them as `app.GetService(progId)` and `app.ShowSaveAsDialog(path)`, the same way.

`GetService` and `ShowSaveAsDialog` are static methods whose first parameter is the Word `Application`. The doc comment on `GetService` says it has the same contract as the Excel and PowerPoint versions, and those are probably extension methods. If so, Word is the odd one out, and new callers in the document-creation code cannot call `app.GetService(...)` the way they do for the other apps. The fix is to add `this` to the first parameter of both methods. I am not adding instance wrappers or a new interface, because the rest of the method bodies, including the logging and the COMAddIns lookup, stay exactly as they are.

This is only valid if the enclosing class is static and not nested, so I need to check that before relying on it. Existing static-style calls still compile without changes. I also need to look for any other class that defines an extension method with the same name on the Word `Application` type, because that would make calls ambiguous. A compile-level test should call both methods in extension form on a Word `Application`.